In the questionnaire system's merge routine, the local counter of successfully updated rows is spelled `m_inusunm`, which looks like a typo and makes the loop harder to read. It should get a clear, correctly spelled name so future maintainers can follow the merge logic. Behaviour must not change.

The merge handler disables `SureUniteBtn` and `CancelBtn` and shows `proBar`. It then loops over the rows, running each `m_stusql` through `dboperate.ExcuteIntSql`. Whenever that returns more than zero, it bumps a local counter, and it advances the bar after every row. After the loop, a counter above zero sets the button text to "合并成功" and re-enables `CancelBtn`. The counter is named `m_inusunm`, which reads like a slip for something like "inusum". The stray letters invite misreading when someone traces the success check.

I rename it to `m_inusum` in all three places: the declaration, the increment and the final `> 0` test. The variable is local to this block, so nothing outside it should break. I still need to check the rest of the method for any other mention of the old name, or the build will fail. I'm leaving `ExcuteIntSql` and the other odd names alone to keep this change narrow. No new test is needed, but a merge run should still report success exactly when at least one update affects a row.